Moving the Z axis from code is clumsy today. Every call to the absolute or relative Z move, and to the tray (TC) Z moves, has to spell out the blocking mode and the Yc flag, even though most callers want the same plain values: non-blocking and no Yc. The X and Y axis moves in the same driver library are getting the same cleanup, so Z should match. Callers should be able to issue a Z move with just the channel and target position, while calls that pass every argument keep working and send exactly what they send now.

The Z-axis wrappers are thin P/Invoke declarations into MAgreement_232.dll with the Cdecl calling convention. Z_Yidong_JueDui and Z_Yidong_XianDui take the channel (Work_TD), a Location, an int Blocking and a bool Yc, and all four are required. The tray variants Z_TC_Yidong_JueDui and Z_TC_Yidong_XianDui have the same shape. So even the simplest "move Z to here" call has to carry two trailing arguments that are almost always 0 and false, and that noise makes call sites harder to read than the X and Y ones will be once those get defaults.

The cheapest fix is to add C# optional parameter values right on the extern declarations. The compiler puts the default constants in at each call site, so the native signature, the marshaling and the values that reach the DLL stay the same. A separate managed overload would also work, but it doubles the surface for every entry point, and the X and Y declarations are taking the optional-parameter route, so doing the same here keeps the axes consistent. For the two plain Z moves I default Blocking to 0 and Yc to false, which matches the X and Y moves. For the TC moves I only default Yc and leave Blocking required. Whether a tray move should block seems like something the caller should decide on purpose, and this matches how the Z2Qy TC moves are being handled. I am leaving the _PHSJ variants alone. They are called less often, and giving them defaults is a separate decision.

Z_Format is not getting defaults, but I am renaming its last parameter from Yc to yc to match the Z2Qy_Format declaration. The name does not affect the native call, but it does matter for any caller that uses named arguments. A call written as Yc: true against Z_Format would stop compiling, so I need to search the project for named-argument uses of Z_Format and fix them. The same check applies to the Y-axis moves, whose flag is being renamed to showInfo.

Edge cases: C# requires optional parameters to come after required ones, which holds here because Blocking and Yc are last. Default values are compiled into callers. If another assembly calls these externs, it keeps its old explicit arguments until it is rebuilt. That is harmless here because every existing caller already passes both values. bool keeps its default 4-byte marshaling, so nothing changes on the native side. I also have to make sure nothing picks these methods up by reflection with a fixed parameter count. The count does not change, so that should be fine.

For tests, the important things to confirm are these. A two-argument Z_Yidong_JueDui or Z_Yidong_XianDui call compiles and sends Blocking 0 and Yc false. A three-argument TC call sends Yc false. Existing four-argument calls send exactly what they did before. A build of the whole solution should show that no named-argument caller of Z_Format broke because of the rename.